Imported calendar entries have no stored day charges in the Calculation table. Today, when such entries are read back, for example through GetCalendarEntriesOfUser, their per-day charges come out empty, so their total charge shows as zero and leave accounts are off. Entries whose charges are missing should be counted from their user's working days and holidays at load time, giving the same total a recalculation would. Overtime entries are counted in minutes and should not be affected.

Right now, LoadEntries fills EntryDays only from the rows in the Calculation table. If an entry has no rows there, which is the case for imported entries, EntryDays stays unset and TotalChargeValueInDays reads as nothing. The method that stores charges already knows how to count days when they are not given. It builds a fresh CalendarEntry with CalculationUser(entry.User.ID) and takes that entry's EntryDays. So the counting logic exists but is only used on the write path.

I'll move that construction into a static helper, CountDays, and use it in two places: the store method, which then gets simpler, and LoadEntries, when days[id] is empty and the type is not overtime. CountDays has to carry over StartNachmittag and EndVormittag so that half days count the same as they do on save. CalculationUser probably queries the database, so in LoadEntries I cache it per user ID in a dictionary. A large load then doesn't fetch the same user again for every entry. Entries with a null type are skipped, and so is overtime, which never has day charges. I considered writing the counted days back to Calculation during the load, but that would turn a read into a write, so I'm not doing it.

For the test, I'll extend the recalculation case in CalendarEntryTests. The test class keeps the fixture and database name so it can run DELETE FROM Calculation directly. It then checks that GetCalendarEntriesOfUser still returns the one entry with a total of -4, which matches the recalculated value.